Failures from the profile store carry misleading categories. A disk read or write error is reported as an authentication-store problem. A corrupt file is reported under a generic profile-store category. A missing profile and an unknown schema version get broad labels that other features share. The same mislabeling shows up in the draft store, the portable profile codec, the activation URI parser and the shadow launcher. Each failure should say what actually went wrong: local I/O failure, corrupt data, unsupported schema, profile not found, invalid input, and so on. The UI and callers can then react and explain correctly.

Today JsonProfileStore reports failures through a handful of loosely chosen FailureKind values. An IOException or UnauthorizedAccessException, whether it happens while loading the document or in WriteAsync, comes back as FailureKind.AuthenticationStore. Nothing here touches authentication, so that label is simply wrong. Corrupt() uses FailureKind.ProfileStore, which names where the failure happened and not what it was. A store version mismatch gives FailureKind.Unsupported. A missing profile, whether looked up by id or targeted for deletion, gives FailureKind.NotFound.

The cause is that the FailureKind vocabulary mixes "which component" with "what happened." Categories like NotFound and Unsupported are shared by unrelated features, so a caller cannot tell "the schema is newer than this build" apart from "this capability isn't available." I want the enum to describe conditions. That lets one caller branch the same way whether the failure came from the profile store, the draft store or the portable codec.

The mapping for this file is as follows. I/O and access-denied errors on read and write become LocalApiFailure. The corrupt-document path becomes DataCorrupt. The version check becomes SchemaUnsupported. Both profile-missing paths become ProfileNotFound. One alternative is to keep the old names and only retarget their meanings. I'm avoiding that, because AuthenticationStore would still read as wrong at every call site. Another alternative is a separate per-store enum, but that would fragment handling across callers. The Korean messages stay exactly as they are; only the kind changes. The failure paths themselves also stay the same. SaveAsync and DeleteAsync still stop on a failed load, so an unsupported-version file is still never overwritten. OperationCanceledException is still rethrown, and the temporary file is still deleted in the finally block.

The other sites have to move in step. In JsonConnectionDraftStore, I/O errors become LocalApiFailure, Corrupt() becomes DataCorrupt, and the out-of-range draft becomes InvalidInput. In PortableProfileCodec, Validation becomes InvalidInput and Corrupted becomes DataCorrupt. ProfileActivationUri moves to InvalidInput. WindowsShadowLauncher switches its port refusal to CapabilityUnsupported and its process-start failures to NetworkUnavailable. The enum itself must gain the new members. The old ones probably get removed or renamed, so the compiler will flag every leftover use. Any UI mapping from FailureKind to text or recovery actions needs a look too, so it handles the new names.

Tests should cover each path in the profile store. A missing id from the lookup and from delete should return ProfileNotFound. A document whose StoreVersion differs should return SchemaUnsupported and leave the file untouched. Malformed JSON should return DataCorrupt. An unreadable or locked file should return LocalApiFailure on both read and write. Existing tests that assert the old kinds will need updating, and the message strings should stay unchanged.